The nacho boss's eye object is hard to read and risky to edit. Its animation slots, its pool size and its look-angle maths are all written as bare numbers and locals with meaningless names, so nobody can tell which slot is "hurt" or "angry back", or what a given float means. The other nacho parts and some UI art classes are being tidied the same way. I want the eye's code to say what it means. Its behaviour must not change at all: same animations, same frames for each angle, same pool sizes.

Right now the `NachoEye` constructor sizes `anims` and the static `spriteAnimShared` with a literal 4. The game and editor pools are sized with a literal 20. `LoadContent` builds four anims into slots 0 to 3, using locals `num` to `num4`. `SetToLookAim`, `SetToHurt` and `SetToAngry` pass raw 0, 1 and 2 or 3 to `PlayAnim`. `Update` checks `AnimIndex() == 0` to decide whether the eye should track its target. The slot numbers are repeated across those methods with nothing tying them together. If someone reorders the anims in `LoadContent`, the angry eye could silently start playing the hurt frame.

The fix is to give each slot a name that matches what it shows: look-aim, hurt, angry front and angry back. I will use those names both where the anim is built and where it is played or tested. The array sizes will use the class's anim count and pool maximum (`ANIMS_MAX`, `objMax`), so the pool comment and the allocation can't drift apart. This matches how `NachoChipBase`, `NachoCheeseBody` and `OuyaButtonArt` are being handled. There, the same literal sizes and slot indices are becoming `ANIMS_*` and `objMax` references, so the nacho family ends up consistent. I need to check that `NachoEye` actually carries these constants with the values 4, 20 and 0 to 3. If it doesn't, I add them with exactly those values. Otherwise this stops being a pure readability change.

I considered an enum for the anim slots. The surrounding classes use `int` constants, and `PlayAnim` and `AnimIndex()` deal in `int`, so an enum would add casts everywhere for no gain. Plain integer constants fit the existing pattern.

In `Update` I only rename things. `value` becomes `lookAngle` and `num` becomes `degreesPerFrame`. In the mirrored branch, `num2`/`num3` become `frameCount`/`frame`. The computed frame indices in the unmirrored branch also become `frame`. The arithmetic stays identical. A mirrored head uses 45 degrees per frame, counted back from the frame count and clamped between 0 and the count. An unmirrored head maps below 90 degrees to `lookAngle / 22.5 + 4`, maps 270 and above to `(lookAngle - 270) / 22.5`, and leaves the frame alone in between. The `Scale` calls keep their signs.

Reusing the name `frame` needs care with C#'s scoping rules. The mirrored declaration and the two unmirrored declarations live in sibling blocks, and no enclosing scope declares `frame`, so this compiles. In `LoadContent` I rename the cell size and the look-sheet coordinates (1168, 1296). The other sheet points stay literal, since each is used once next to its slot name. The comments about pools of 20 and about the look anim staying stopped remain accurate.

There is nothing functional for a test to catch, so the check is equivalence. The anim constants should resolve to 0, 1, 2 and 3 in the order the anims are built. The anim arrays should still have length 4 and each pool 20. For a set of target angles, mirrored and not, the eye should land on the same frame as before. Each `SetTo*` method should leave `currentAnim.AnimIndex()` at the same value it produces today. Beyond the nacho parts and button art, other files are being converted in the same style. Any code outside the class that passes raw eye anim indices probably deserves a look too.